The payment-method setter in the data transfer object chooses PayU categories and an EazyPay paymode by switching on bare integers. The cases are 1 through 6, explained only by comments, and the paymodes are raw numbers like 3, 4, 5, 6, 0 and 9. The same kind of magic number is scattered through the payment and booking pages for order and booking statuses. I want these values expressed through the named enums the project already has, so that a reader can tell what each case and paymode means and mismatches are harder to introduce. Behaviour must stay the same.

Today the setter for _pg_method_id switches on the literals 1 to 6, with comments naming Netbanking, DebitCard, CreditCard, UPI, Cash and EMI. Each case sets PayU_drop_category, PayU_pg_default and an EazyPay_paymode literal. EMI and the default both use 9. The comments are the only link between the numbers and their meaning, and nothing stops someone reordering them incorrectly. The intent is readability and a single source of truth, not a behaviour change.

I'll make each case a cast of a PaymentMethod member: NetBanking, DebitCards, CreditCards, UPI, CashWallets and EMIOptions. Each paymode becomes a cast of a Paymode_Easypay member: NetBanking, DebitCard, CreditCard, UPI, Cash and All, with All covering both EMI and the default. Casting keeps the backing field and the EazyPay_paymode property as int, so callers and any persisted values are untouched. Switching the property types to the enums would be a wider, riskier change. The main edge case is that each enum member must have exactly the old numeric value. Before relying on the casts I need to confirm that PaymentMethod runs 1 to 6 in this order, and that Paymode_Easypay gives NetBanking 3, DebitCard 4, CreditCard 5, UPI 6, Cash 0 and All 9. C# also requires distinct constant case labels, so PaymentMethod's members must not collide.

The same cleanup goes into the other pages. BookingStatusId 1 and 2 become BookingStatus.Booked and Reservation, and order_status_id 2 and 3 become PaymentStatus.SUCCESS and FAILURE. Those enum values also need checking. A test should set each _pg_method_id from 1 to 6 plus an out-of-range value, and assert the three outputs match the old literals.